The clock strip should not send bug reports to a single fixed mail server. Users need to be able to set the report server in ClockED's registry config, and the built-in server should be used when nothing is set. The report message should also be built from the error fields only after those fields exist. In addition, custom compact and full background images should load even when the stored path uses backslashes on a system with a different directory separator.

In Main, BugReport and BugClient are declared above ERRCode and ERRMsg. VB field initializers run in declaration order, so the MailMessage is built with a subject and body taken from fields that have not been initialized yet. BugClient always uses a hard-coded host. I am moving both declarations below the error fields and giving ERRMsg an empty-string default, so the message is built from initialized values. ERRCode still starts as Nothing. I am building the SmtpClient from My.Computer.Registry.GetValue on the Config key under HKEY_CURRENT_USER, reading a "ReportServer" value with the old host as its default. That matches how the rest of the form reads settings from ConfigSTR. One edge case still needs a look: GetValue returns Nothing rather than the default when the key itself is missing, so I need to check how the client behaves on a fresh profile before the Config key exists.

For the backgrounds, CompactBack and FullBack are stored with backslashes. Before passing them to Image.FromFile, I replace "\" with IO.Path.DirectorySeparatorChar, which changes nothing on Windows. The FileExists checks in front of them still use the stored string, and that still needs a look on other platforms. A test should confirm three things: the form constructs cleanly, a ReportServer value is honoured, and a custom background path loads when collapsing and expanding.